Every potion item class repeats the same constructor setup and the same charge-spending and quaff-announcement code, and they differ only in name key, sprite number, use flags and effect. That copy-paste makes new potions tedious to add and lets the classes drift apart. Potions should share this common behaviour, with each class stating only what makes it different.

Right now ManaPotionItem, like its siblings, calls the base constructor with 15, 10, a looked-up localized name, "textures/Bang" and Usable|Physical|Consumable. It then sets the description from the text manager and calls SetAllSpriteNumbers. It also sets Charges to 1, ConvertPerCharge, valuePerCharge = val, usable and useType. UseItem decrements Charges and subtracts valuePerCharge from Value, clamping at zero. It queues InventoryRemoveItemEvent when charges run out, then fires its own effect, then QuaffAnyPotionEvent and AudioPotionQuaffEvent(0f). The only real differences across potions are the text keys, the sprite, the use flags and the effect.

I'll move all that into PotionBaseItem. That means a constructor taking name key, description key, sprite number and use info, plus SpendCharge and AnnounceQuaff helpers. I'm not folding everything into one base UseItem, because the order matters. The charge is spent first, then the potion's effect, then the announce, and classes like ManaFortitudePotionItem have conditional effect logic. The base then needs the new constructor and the two helpers. A test should check that after one use, Value stays at or above zero, the remove event is queued, and the quaff and audio events still fire after the effect.